The check box smart panel pages find the properties they edit (Text, BackColor, Font and Padding) by taking names off the general ARControl member. That coupling is breaking as the base control's public surface changes, and the sibling panels for rich text box, shape, detail and group sections have the same problem. Each editor should take its property name from the concrete check box type it edits. The pages should look and behave exactly as before. A property renamed on the check box itself should then fail the build rather than quietly stop binding.

Right now the check box panel pages build their editors from `nameof(ARControl.Text)`, `nameof(ARControl.BackColor)`, `nameof(ARControl.Font)` and `nameof(ARControl.Padding)`. The strings that come out are just "Text", "BackColor", "Font" and "Padding". `TypedValueEditor` and `ComponentProperty.Create` then look these up by name on the live component. So the only thing tying the name to a real member is the compile-time `nameof`, and that ties it to the general control, not to the check box that actually owns the properties. The same base surface is being reshaped elsewhere: another panel now has to cast to `System.ComponentModel.IComponent` to reach `Site`. Probably these members cannot be counted on through the base anymore either. Routing through it risks build breaks, and it checks the wrong type in any case.

I'll point each `nameof` at `SectionReportModel.CheckBox` instead. That keeps the check at compile time and binds it to the type being edited. I could pass plain strings, as `"ColumnDirection"` already is in the detail panel. But the comment there admits that renames then go unnoticed, and that is the weakness I want to avoid. The string values are the same, so runtime lookup, layout and labels should not change. The font page still returns early when the value is not a `Font`, and the padding page keeps its direct cast to `PaddingEx`. That cast still throws on null or on another type, which I'm not touching here.

The other panels need the same treatment with their own concrete types: `SectionReportModel.RichTextBox`, `Shape`, `Detail`, and `SectionReportModel.GroupHeader` and `GroupFooter`. The `FormatEditor` and `TextDirectionEditor` named arguments also need to follow their renamed parameters, and that still needs a look at their signatures. A test should confirm that every check box page builds its editors, and that they read and write Text, BackColor, Font and Padding on a sited check box just as before.